Several names in the ArcGIS add-in mislead readers. The desktop rectangle struct calls its third and fourth fields Width and Height, but Windows fills a RECT with the right and bottom edges, so the snapshot code reads as if it passes sizes when it passes edge coordinates. Some locals are also unclear or clash with other names: one is named exactly like its type AuthorizeError, a lambda parameter called objId actually holds a pair, and others are called obj, _dt, theValue, arqst or p. Please rename them to say what they hold, without changing any behaviour.

The rectangle struct in the common helpers declares four ints: left, top, Width, Height. It is probably filled by a user32 call that writes left, top, right, bottom in that order, so the last two fields really hold edge coordinates, not sizes. The snapshot method passes desktopRect.Width and desktopRect.Height to CreateCompatibleBitmap and BitBlt, which makes a reader think a size is being computed when a raw coordinate is being read. I'll rename the fields to right and bottom and update both calls. The struct stays four sequential ints in the same order, so marshalling and the values passed are unchanged. Whether using right and bottom directly as sizes is correct for a desktop whose origin is not at zero still needs a look, but that is a separate question from this rename, and I'm not changing the arithmetic here.

The other renames follow the same idea. In the authorization check, the local named AuthorizeError has the same name as the nested type NetHelper.AuthorizeError. That compiles, but it is confusing, so it becomes authorizeError, with the null check and the switch on ErrorDetails.Code updated too. The ForEach lambda over objLst indexes its argument with [0], so calling it objId is misleading, and objIdPair fits better. In the other files, obj becomes resourceDic, _dt becomes subtypeDt, theValue becomes subLayerName, arqst becomes httpParas, and p becomes dpiScale. The DPI comment mentions p by name, so it has to be updated along with the variable or it goes stale.

Any other code that uses the rectangle struct's Width or Height fields will stop compiling, so I need to search the project for those members. That also stops anyone from treating the fields as sizes in the future. The build is the main check. A quick manual test of the snapshot-and-cut flow, the expired-token path, and the DPI-scaled popup position should show the same results as before.